The golden-case check loop in the Benming self-test uses cryptic local names: `gp`, `gc`, `g`, and `longevity`. `longevity` actually holds the 生気 best direction, so the name misleads. Rename these locals to say what they hold, so the check is easier to read and maintain. Behavior and the output text of the expected/actual rows must stay exactly the same.

Today each `BenmingGoldens` entry builds a `BirthProfile` into `gp` at a fixed noon time, runs `engine.Calculate` with `ruleSet.Profile` into `gc`, and takes `gc.Gua` as `g`. The kanji of `gc.BaZhai.Best.Direction` goes into `longevity`. A row matches when the kua number, trigram kanji and that direction all equal the expected values. Then `Actual` is formatted from `g` and `longevity`. The one-letter names are hard to follow inside the interpolated string. `longevity` also reads like a property name, when it is really the best direction under 生気, which is what `expectedBest` is compared against.

I'll rename the locals to `goldenProfile`, `goldenChart`, `gua` and `bestDirection`. I'll apply the renames consistently in the match expression and in the `Actual` string. I'm keeping `g.Trigram.Kanji()` as two calls rather than hoisting it into another local, so the change stays a pure rename. I need to check that the new names don't clash with other locals in the same method scope. `gua` in particular is plausible elsewhere in a long self-test method. The compiler will reject any shadowing. `Expected`, `Actual` and `Match` must render the same characters as before, so the golden rows should stay byte-identical. A rerun of the self-test should show the same MATCH/NG results and the same `goldenAllMatch` outcome.